The wrapper methods that call into native code store the native exception pointer in variables with unclear names, such as ___Method or intPtr2. The names should say the variable holds the exception, so readers can follow each invoke-then-raise step without tracing it.

ExtractStateData sets a local to zero and passes it as the out parameter of the runtime invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The local is called ___Method, which suggests a method pointer, but it actually holds any exception the native call reports. Other wrappers, such as Build, the TextVariableMutator constructor and Apply, and the ChangeVisibility closures, follow the same pattern under the same name or under intPtr2. I am renaming all of them to exc. I could also rename intPtr and __args, but they already describe their contents well enough, so I am keeping the change narrow.

This is only a rename. Control flow, argument marshalling and the null-return mapping do not change, and there are no edge cases to handle. I still need to check the wrappers not listed here for leftover ___Method or intPtr2 locals, so the naming is consistent. Existing tests should keep passing: when the native side reports an exception, it must still be raised before the return value is used.